There is no shared way to fetch a file from the remote service. Any caller that needs one, such as the automatic updater, has to build its own request. That means knowing the base address, the URL prefix and the API key header. Downloads should come from one place that applies the service defaults consistently.

Right now ServiceEndpoint holds the service configuration, meaning DefaultBaseAddress, DefaultUrl and DefaultApiKey, plus per-session values set in the constructor. It does not offer any way to retrieve data. The connection updater now runs UpdateByInternet on a background worker when a connection comes up, and that work probably needs to pull files from the service. I don't want each caller to repeat the address composition and the "apikey" header. I'll add a static helper next to those defaults. It takes a relative uri, creates a WebClient with BaseAddress set to DefaultBaseAddress, adds the apikey header and returns the bytes from DownloadData(DefaultUrl + uri). The client sits in a using block so it is disposed.

It is static because it relies only on the defaults and not on session state. Errors are left to propagate. The background worker's completion handler already reports e.Error, so swallowing them here would hide failures. The uri is concatenated as is, so callers need to agree on whether it carries a leading slash. A test should check that the request hits DefaultUrl plus uri against the base address and carries the apikey header.